The code that gathers document configurations for reimport in the server-project import/export path no longer builds against the current shared networking and common libraries. It calls an extension that it never imports. It uses helpers and enum member names that those libraries no longer offer under those names. I want it to compile again with its behaviour unchanged. The document-guid lookup per multi-doc group, both ways of reading the downloaded response, and the mapping from each filter-configuration kind to the right reimport metadata must all work as before, because reimport of online project documents depends on it.

Right now this file breaks in four places. The protobuf branch of the deserializer calls ToGetDocumentConfigResponse on the DTO, but the namespace that holds that extension is not imported. The guid lookup uses ToDictionaryFromKeys, which probably is no longer reachable here. The fallback deserializer is built from a generic SerializationHelper.DeserializeBinary<GetDocumentConfigResponse>, which probably no longer exists; the type-taking overload looks like the one to use. The switch that builds ImportMetaData still names FilterConfigType.ProjectConfig, GlobalConfig and CustomResource, and MetaDataType.ProjectFilterConfig and GlobalFilterConfig. The enums now call these Custom, Default and Stored.

I want to fix each call site in place and not bring back the missing helpers. For the dictionary I use plain LINQ ToDictionary with an identity key selector and keep the same value lambda. That is safe because the keys come from metadata.Keys. For the fallback I wrap the non-generic DeserializeBinary(typeof(GetDocumentConfigResponse), file) in a lambda with a cast, so the Func<string, GetDocumentConfigResponse> handed to ExecuteAndDownloadFile keeps its shape. For the namespace I just add a using.

The enum mapping is where a mistake would go unnoticed. It has to stay one to one: Custom goes to MetaDataType.Custom, Default to MetaDataType.Default, and Stored keeps the ImportMetaData overload that takes FilterConfigResouceGuid.Value. The default branch stays as it is. The DTO converter casts the config type through int. I still need to check that the numeric order of FilterConfigType matches what the server writes, otherwise the protobuf path could put configs in the wrong case. The First lookup in the guid dictionary still throws if a group has no matching document, which is the same as now.

Other files are also being brought in line with the shared libraries, so this one should build together with them. A test should run each FilterConfigType value through the reimport mapping and check the resulting metadata type, name and resource guid. It should also round-trip a GetDocumentConfigResponse through the binary fallback reader, and feed a DTO with and without import metadata through the protobuf path.